The candidate-validation code for street reference features, and the block-size lookup in the reference source query code, reach street fields (StreetName, ZIP, AliasFullName and the parsed alias parts) only by casting the street-addressable feature to IStreetAddressBase at every use. The casts make the numeric-name check and the alias-parsing block hard to read. A feature that did not implement the interface would fail only at run time. Access should be direct and checked by the compiler, with matching, numeric-name filtering and alias parsing behaving exactly as they do now.

Today the numeric-name rule tests whether the input street name or the candidate's street name is some form of numeric value. If both are numeric and NumericStringManager.AreEquivalentNumericValues says they differ, it sets rf.IsValidCandidate to false. Every read of the candidate's name goes through ((IStreetAddressBase)streetAddableFeature).StreetName. The alias block below works the same way. It checks AliasFullName through a cast. If that value is not empty, it builds a string from the input address plus the alias, runs it through an AddressNormalizer, and writes eleven parsed parts back onto the feature, each through its own cast.

The casts exist because the declared type of StreetAddressableGeographicFeature did not carry these members. That type is probably now meant to expose the street fields directly, so the casts are noise. They also hide a run-time failure point that the compiler could catch. I can't be sure of that from this file alone. Before touching it I need to confirm that the declared types of streetAddableFeature and rf.StreetAddressableGeographicFeature really expose StreetName, AliasFullName, ZIP and all eleven alias setters. If they don't, the build breaks, and I have to fix the interface rather than this file.

I'll remove the casts and write member access directly. The alternative is to keep one typed local per feature and cast it once. That would tidy the code, but it keeps the run-time cast and the coupling to IStreetAddressBase in this file, and a feature type that can't supply its street name would still fail late. Direct access lets the compiler tell us if that ever happens. With the casts gone, I expect the using for the Common.Core.Addresses.Interfaces namespace to have no other use here, so I'll drop it. I'll check the rest of the file for other references to that namespace first.

One subtle case needs a look. If the concrete feature classes implement IStreetAddressBase members explicitly, or declare separate members with the same names, calling through the feature's own type could bind to a different member than the cast did. That would change which StreetName or alias values get read or written. I'll check the implementing classes to make sure the members resolve to the same storage. Otherwise the logic stays as it is. The conditions, the string concatenation for the alias, the normalizer call and the order of assignments are all unchanged. A null StreetName is handled by whatever IsSomeFormOfNumericValue already does.

The block-size code in the reference source query file has the same pattern. It casts with the partially qualified interface name to read StreetName, which it lowers with ToLower(), and ZIP, which it uses as is. Both need the same treatment so the codebase is consistent. The comment there about lowering the name to match GetAverageBlockSize, and matching the ZIP exactly, still holds. I'll also search the project for other casts of StreetAddressableGeographicFeature to IStreetAddressBase that could be simplified the same way.

Tests should pin down that behaviour is unchanged. A "5TH" input against a "FIFTH" candidate should stay valid if the two count as equivalent numbers. "5TH" against "6TH" should be marked invalid. A numeric input against a non-numeric candidate should keep its validity. A candidate with a non-empty AliasFullName should end up with AliasName, the alias directionals, alias type parts and alias suite fields populated from the normalized string, and an empty alias should leave them untouched. The average block size lookup should still find entries regardless of name case.